Automatic ship placement ignores the ship cap whenever a unit's energy use fits within the player's spare energy. The energy ship types 103, 292 and 298, the mine layer rebuild path, and the unit built to collect energy capsules (type 81 in one branch) all have this problem. In those cases a unit gets placed even when the planet has no ship cap left, so the cap is overrun. The cap should always be required, and energy should be an extra condition on top of it. Units with zero energy use should still be allowed, as long as cap room remains.

Each automatic build branch in this part of ForegroundObject picks a unit type from UnitData.Player.UnitTypes. That covers the energy types 103, 292 and 298, the MineLayer for rebuilds, and, in the capsule-collection branch, a unitToBuild that is type 81 in one branch. Each branch then tests one condition before creating a PlaceNewShip GameCommand. The condition is written as cap-remaining greater than zero AND energy-use equals zero OR energy-use less than GetNetEnergyMinusBuffer().

In C#, && binds tighter than ||, so the condition is really (cap > 0 && energy == 0) || (energy < net buffer). The second operand alone is enough to pass. So any unit whose EnergyUse is below the player's net energy minus buffer gets placed even when GetShipCapRemaining(CurrentPlanet) is zero or negative. That is the cap overrun. The intent is clear from how the line reads: the cap must have room, and then either the unit uses no energy or there is enough energy for it.

The fix is to group the two energy alternatives in parentheses so the cap check applies to both. I considered splitting this into a nested if, or a helper that checks "can place this unit". A helper would remove the five-fold repetition. But the smallest change is the parentheses, and it keeps each site's shape the same. A helper can come later if more copies appear. The five sites are identical in form, so I fix all of them the same way and change nothing else. GameCommand.Create, Fill and the arguments stay untouched.

On edge cases, a unit with EnergyUse of zero and remaining cap still passes, just as before. A unit with zero energy use and no cap now fails, which it already did under the old grouping unless zero was also below the net energy buffer. When net energy minus buffer is negative or zero and the unit needs energy, placement is blocked whatever the cap says, and that is unchanged. The only new behaviour is rejecting placements once the cap is exhausted. The counters such as engyCounted, engy2Counted, engy3Counted and rebuildCounted are compared before this check. Whether they then stop the loop correctly when placement is refused still needs a look, but refusing is the intended outcome.

I should also search the rest of the project for the same unparenthesised pattern around GetShipCapRemaining and GetNetEnergyMinusBuffer. The same copy-paste probably exists in other AI build routines. No other file is part of this fix, though, so any further hits would be a follow-up.

A test should set up a planet where GetShipCapRemaining returns zero and the player has plenty of net energy. It should then check that none of these branches issues a PlaceNewShip command. It should also confirm that a placement still happens when cap remains and the unit's EnergyUse is zero or below the buffer. Finally, it should confirm that no placement happens when cap remains but EnergyUse is nonzero and not below the buffer.